The fade animation in VueJoueur spells out the easing mode with the full System.Windows.Media.Animation.EasingMode path even though the animation types around it are used by short name. This is noisy and unlike the rest of the UI code. It should read consistently, with no change in behaviour.

In VueJoueur the DoubleAnimationUsingKeyFrames gets two EasingDoubleKeyFrame entries. One reaches opacity 1 at 0.2 s with a QuadraticEase in EaseOut mode. The other drops to 0 at 1.2 s with EaseIn. DoubleAnimationUsingKeyFrames, EasingDoubleKeyFrame, KeyTime and QuadraticEase are already written unqualified, so the System.Windows.Media.Animation namespace is probably imported. That makes the fully qualified EasingMode.EaseOut and EasingMode.EaseIn redundant. I'll shorten both to EasingMode. Inside the object initializer there is a property named EasingMode that shares the enum's name. C# resolves this Color Color case to the type when member access follows, so the short form should compile and produce the same values.

I'll make the same edit in the matching EcranPrincipal animation, where the keyframes use 0.8 at 0.3 s and 0 at 1 s. I'll also drop the redundant parentheses around vueModele.PeriodeActuelle in the cycle view's index expression. None of this changes timings or values. A build, plus a quick visual check that the flash still rises and fades, is enough.